When a visual element whose width or height is negative is switched to its rectangle form, it lands in the wrong place. The position moves away from the shape instead of onto its true left or top edge. It should keep covering the same area after the switch.

Right now, when tsiWidth.AsInt is negative, the code flips the width to positive and sets iX to tsiX.AsInt minus tsiWidth.AsInt. That adds the magnitude, so X=100 with width -30 gives X=130 and a rectangle spanning 130 to 160. The original extent was 70 to 100, so the rectangle shifts instead of covering the same area. The height branch for iY has the same sign error, and the comment's example (130) repeats it. The correct left edge is X plus the negative width, and likewise for Y. I'll change both expressions to add and update the comment to say 70. This keeps the existing structure, and the switch back still happens only after the position is normalised.

Each axis is handled on its own, so one or both can be negative, and zero or positive sizes leave X and Y untouched. A test should cover X=100, width -30 giving X=70 and width 30, the same for height with Y, a case where both axes are negative, and a case with positive sizes where nothing changes.